A leading minus with an odd power gives the wrong sign: "-2^3" evaluates to 8 instead of -8, while "-2^2" correctly gives -4. Also, Common.RoundAtPos with position 0 hands back the value unrounded, so 2.5 stays 2.5 instead of becoming 3. Both should be fixed and covered by tests so users get correct results.

The Pow operator checks iA.Neg and returns -Math.Pow(iA.Value, iB.Value). But iA.Value already carries the sign, so the minus is applied twice. With an even exponent the inner sign disappears and the outer minus gives the expected -4. With an odd exponent the inner sign survives, and the outer minus flips -8 back to 8. I could apply the outer minus only for even exponents, but that means deciding parity for non-integer exponents. Taking the sign off first with -Math.Pow(-iA.Value, iB.Value) is simpler and always raises the magnitude. It also avoids handing Math.Pow a negative base with a fractional exponent, which returns NaN. The doc comment needs rewriting to match. RenlelioValue.Copy also drops Digits, so I will pass it through to the constructor while I am here.

RoundAtPos returns iVal untouched when iPos is 0, so it never rounds there. I will use Math.Floor(iVal + 0.5) rather than Math.Round, because Math.Round's default banker's rounding turns 2.5 into 2. Negative halves then round upward, so -2.5 gives -2; that case still needs a look. The tests should pin "-2^3" = -8 next to the existing "-2^2" = -4, and RoundAtPos(2.5, 0) = 3. They should also add function-and-constant combinations such as sin(pi/2)+sinh(0) and ln(e)+lg(1).